Some local variable names in the Android activity code are misleading. The asset-copy helper calls its target path a SQLite filename even though it copies any asset. The display variable carries an odd underscore prefix, and the output stream is abbreviated. Names should describe what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

`App.CopyFile` takes a filename and a destination and joins them into a full path. It deletes an existing file when overwrite is set and returns false when the file exists and overwrite is off. Otherwise it opens the asset and copies it into a newly created file. The local holding the joined path is called `sqliteFilename`, probably because the helper was first used for a database. Nothing in it is SQLite-specific, though, so I'll call it `destinationPath`. The stream `outp` becomes `output`. Further up, `_display` looks like a field because of the underscore, but it is a plain local, so it becomes `display`.

This is a naming-only cleanup, done alongside similar renames elsewhere in the project, such as `GetwebItem` becoming `GetWebItem` and the `SaveWebItem` parameter becoming `dataFile`. Every use of each renamed local must be updated within the same scope. That covers the `File.Exists` and `File.Delete` calls, `File.Create`, `CopyTo`, and `GetSize`. A second `WindowManager.DefaultDisplay` call for `GetMetrics` sits nearby. Reusing the local there might be tidier, but I'll leave it so the change stays purely cosmetic. No new tests are needed beyond a build. Existing checks should still show that copying returns false when the file exists and overwrite is off, and true after a copy otherwise.